The markup type names are in an ALL_CAPS style that no longer fits the codebase. Measurement markups get their type by casting from a separate enum, so the stored type is unclear and can break silently. Markup and change-source values should use clear, explicit names everywhere, tests included.

Right now this test builds its arrow markup with MarkupType.ARROW and applies the edit through api.Change with SMarkerOperation.Src.LOCAL_HISTORY_UI. In the measurements code, the saved markup's type comes from (MarkupType)eMarkupType.MEASURE. That cast only works while the numbers of the two enums happen to line up, and it hides which markup type is really stored. Once the enum members get PascalCase names, any reordering could quietly turn a measurement into some other shape. So I'll name the type directly. The comment there says only the stroke and points are saved, so OpenPolyline is the honest match, better than keeping a cast or adding a Measure member.

In this test, ARROW becomes Arrow. The change source becomes Src.Regular. This is a real change of value, not just a rename, since the test is editing a markup that is not current, which is an ordinary edit and not a local-history UI action. The test should still check that the drawn markup count is right one frame after the change. Other uses of the old member names and of LOCAL_HISTORY_UI probably need updating too, and still need a look.